The battle tests miss several behaviours players rely on. Passive skills should appear in the action bar but not be tappable. Actions the fighter cannot pay for should be visibly greyed out and disabled. A Fireball hit should leave a burning effect on the target. Charge should refill mana at a stamina cost. The game-over screen should actually show why the player died. Restarting after death should give a fresh run, with hunger back to zero and the day count back to one. The tests should pin all of this down so regressions show up.

Right now `EnterTheArena` starts a bare warrior and checks a hard-coded "104/104" health string. It expects four buttons: Attack, Block, Shout and Rest. Nothing covers a passive skill. I want the warrior to learn Toughness first through the `prepare` hook. Toughness probably changes maximum health, so I stop hard-coding HP. I check the mana label at "23/23" and build the status line from `gs.currentHealth`. The button panel should then list "Toughness" as a fifth entry. `Host.FindButton("Toughness")` should return null, because a passive is shown but offers nothing to press.

The spell test currently teaches a Regeneration spell and checks for a "regen" effect on the caster. I'd rather cover two other things: what a Fireball leaves behind, and what Charge does for mana. So the mage learns only Fireball and ThunderBall. After Fireball lands, I assert the mana dropped by 8, the enemy lost health, and the opponent carries a "fireball" effect. The effect or the hit may well depend on a roll, so I seed `Random.InitState(1)` before the tap to keep it repeatable. Then I tap Charge and expect stamina to fall by 12 and `currentMana` to equal the full `gs.mana`. That pins down Charge as the way to refill mana. The existing ThunderBall step, which checks the "charge" effect, stays where it is.

In the fight-to-victory loop, the bot taps Attack when stamina is at least 5 and otherwise taps Rest. That hides whether an unaffordable action is really blocked. I split the branch. When stamina is short, Attack must not be findable as a button, and its icon must be tinted, with a red channel of 0.4 to three places. Only then does the bot rest. This way both the disabled state and the visual cue get checked on every low-stamina turn, not once.

The hunger-death test asserts `GameStatus.getReasonOfDeath()` directly. That proves the string is stored, not that anyone sees it. `MenuManager.ShowGameOverMenu` gains a text field that it fills from the stored reason. The scene builder adds a "Reason" label under the GameOver menu and wires it in. So the test can switch to `Game.Shows("You died from hunger...")`. After Restart, the current check that the level is 1 is probably too weak, since a new character likely starts at level 1 anyway. Checking `getHunger()` is 0 and `getDayCount()` is 1 says more about whether the run was truly reset.

Some prefab work goes with this. In the shout test, the bubble's text child is looked up by the path "PlayerCanvas/TextBubble/Bubble/Text". In `BattlePrefabs`, that child is being renamed to "Speech", so the path in the test has to follow. The floating combat text prefab becomes "FloatingText". Dust no longer gets a `SpriteRenderer` when it is made. The kill clip gets a `Kill` state behaviour attached. `Fighter` switches to building its object and components through `Host.Make` rather than toggling it inactive by hand. The components on it stay the same: Player, AudioSource and a trigger `BoxCollider2D`. The tests should not notice that change, but the arena checks still exercise it.

The rest stays as it is: the sprite scale assertions, the opponent HP and stamina labels, and the gold reward after victory. The edge cases I care about are the greyed button being skipped by `FindButton` rather than merely looking dim, and the fireball effect coming from a seeded roll.